Two animation behaviours have no test coverage. A rotation (quaternion) animation with auto-reverse should play to its target and then travel back toward where it started, rather than staying at the target. The game's own elastic easing, in ease-in mode, should already sit essentially at its final value just before progress reaches 1. Both matter because UI and music effects rely on them, and a regression would go unnoticed.

The existing quaternion case in AnimationTests boards one linear turn from w = 1 to w = 0 over one second. It checks that w is about 0.5 after half a second and exactly 0 after another 0.6 seconds. It never exercises AutoReverse for quaternions, so a QuaternionAnimation that ignores the flag, or clamps at its To value, would still pass. I'll board a second QuaternionAnimation next to the first, with the same From, To, duration and linear easing but with AutoReverse set, and record its Tick values. After a further 0.4 seconds it should be well into the return leg, so I assert w is about 0.48 to two decimal places. Roughly half-way back is what I expect, and the exact figure probably depends on how Engine.Run steps frames. Running both animations on the same clock means the forward-only one still pins the end-of-forward state, and the new assertion pins the reverse.

For the easing theory, I add a row for CustomElasticEase in EaseIn mode at progress 0.9999, expecting 1. That type lives under the Controll namespace, so the file needs a using for Assets.Sources.Scripts.Controll. I use 0.9999 rather than 1 because the built-in ElasticEase row already checks the exact endpoint. Here I want to catch an elastic curve that oscillates or overshoots in its final sliver instead of converging onto 1.